In the till example program, the ManageFicheClientCaisse and DeleteFicheClientCaisse commands build a bare FicheClient. That name can be ambiguous or resolve to the wrong type. Both commands should clearly use the till's InterfaceWoCaisse.FicheClient service, so the example builds and calls the right API.

Today both command branches create a FicheClient from the bare name, so the type they get depends on the file's using directives. Another type called FicheClient is probably reachable from this program. The test code guarded against that with an alias pinned to InterfaceWoCaisse.FicheClient, and that alias is being dropped at the same time, which suggests the short name is no longer reliable here. If it is ambiguous, the example fails to compile. If it resolves elsewhere, ManageFicheClientCaisse and DeleteFicheClientCaisse might not exist or might behave differently.

I could add a file-level alias, but fully qualifying the two call sites is more local. It also makes the intended API obvious to anyone who copies the example. The other short names in the same branch, FicheClientCaisse and CiviliteClient, still rely on the usings, so they need a look for the same kind of clash. To check the fix, the example should build. Running the manage and delete commands should then print the till service's results rather than failing to start.